The shop's daily counters (ad rewards watched, keys left to buy, gems earned today) never go back to their start values. Once they are spent, they stay spent on every later day. They should start again each new local day and stay the same within one day.

Today the load path reads the saved DataManager JSON from PlayerPrefs under SaveKey, or creates a fresh DataManager if nothing is saved, and uses it as is. Nothing records which date the daily counters belong to. So dailyADRewardNum_shop, dailyBuyKeyCnt_shopKey and dailyGemNum carry over from day to day without limit. I give DataManager a day string in local yyyy-MM-dd form and a StartDay(today) method. When day differs from today, it sets the ad count to 0, the key allowance to 5 and the gem count to 0, then stamps today. I call it right after loading. I check on load rather than on a timer, because the saved data passes through this point anyway. A brand-new save has a null day, so it also gets the start values.

One edge case needs a look: if the game stays open across midnight, the counters only reset on the next load. The test should save counters (20, 0, 3) and reload on the same day to check they are kept. It should then set day to yesterday, save, reload, and check the values are (0, 5, 0) with day stamped as today.